The About form's registration button is misspelled as "btnRegistratipn". This is the name of the field and of the control's Name property. The Click handler is already spelled btnRegistration_Click, so the code reads inconsistently. Anyone who looks up the control by name, such as the UI tests that find it inside panel3, has to copy the typo. Please rename the button to the correct spelling everywhere it is referenced. Behaviour must not change: it still shows "Register now ...", still opens registration when clicked, and still drops out of panel3 once the product is registered.

The About form declares a Button field named btnRegistratipn. In InitializeComponent it is created, added to panel3, given its font, location, size, tab index and "Register now ..." text, and wired to btnRegistration_Click. Its Name property is also set to the string "btnRegistratipn". On two license paths the form calls panel3.Controls.Remove on this field once the product is registered, so a registered user never sees the button on that form instance. The only problem is the transposed letter in the identifier and in the Name string. The handler name already has the right spelling, so nothing else needs renaming.

I am renaming the field, every use of it, the designer comment header and the Name string together. The obvious shortcut is to rename only the C# field and leave Name alone, since the compiler would not complain. That would leave the runtime name, which is what name-based lookups see, still misspelled. The tests resolve the button with Find<Button>(about, "...") by name, so the Name string is the part that actually matters for them. Keeping the field and Name identical also matches how every other control in the form is set up.

Because Name is a plain string, the compiler will not catch a stale reference to it. The test file looks the button up in three places: the unregistered-state assertion that the button is inside panel3, the click that leads to the serial dialog, and the click that hits the empty-owner error. All three need the new spelling in the same change. Otherwise the lookups would probably come back empty and the tests would fail in a confusing way instead of a clear one. I should also grep the project for the old spelling in case a resource file or another form refers to it. Any designer resx entry keyed on the control name probably needs a look too.

For testing, no new behaviour needs pinning. The existing tests, once updated, already cover the important points. One checks that in the trial state the button named btnRegistration is a child of panel3. The other two check that clicking it reaches the registration flow. A passing run confirms the rename is consistent between the field, its Name and the lookups.